The message class in SelmeRen.Streamer.SMessage lets callers read and set a per-message type character, and it keeps whatever type arrived in a parsed frame. The type is meant to be fixed, though. Letting callers change it, or carrying over an odd value from input, only causes inconsistent frames. The class should stop exposing a settable type. Every frame it produces should carry the default message type, and parsing should no longer remember the incoming one.

Right now the class holds a nullable `type` field behind a public `Type` property. Like the other properties, its setter clears the cached `frame`. `Set(char[] raw)` resets `type` along with everything else, then fills it from `Char(fields[0])`. When the frame is built, `type ?? MESSAGE_TYPE_DEFAULT` is written as the first field. So the leading type character is configurable and round-trips through parsing, even though the format only really has one meaningful value.

I'm dropping the field and the property completely rather than keeping a read-only getter or validating the parsed character. The type is effectively a constant, and the builder already falls back to `MESSAGE_TYPE_DEFAULT`, so writing that constant directly is the simplest consistent result. Parsing still splits the raw frame into fields and still reads sequence number, timestamp and id from indices 1 through 3. Field 0 is just ignored now, so a frame whose first character differs from the default still parses, and it gets rewritten with the default the next time it is serialized. Anything that reads or assigns `Type` elsewhere in the project will stop compiling and needs a look. Removal is intentional, so each of those callers has to go.

A test should parse a frame with a non-default first field and check two things. The other fields should come back unchanged, and the rebuilt frame should start with `MESSAGE_TYPE_DEFAULT` followed by `SEPARATOR`. A second test should confirm that a freshly constructed message also starts with the default type.